When a step in the Sofipo "next step" flow throws an exception, for example a failing card validation call or a failing popup, the command stays marked busy and the loading overlay stays up. The button is then dead until the screen is rebuilt. After any outcome, including an exception, the command should be usable again and the loader should go away.

Right now NextStepCommand sets NextStepBusy to true and opens a loader. It logs, checks the card and shows an alert on failure. Only after the if/else does it reset NextStepBusy and dispose loaderNexStep. That reset only runs if nothing in between throws. If an exception propagates, the reset is skipped, the can-execute predicate !NextStepBusy stays false, and the loader is never disposed. I'll put the body after NextStepBusy = true in a try and move the reset and the dispose into a finally. That is narrower than catching and swallowing errors, and it keeps the existing branch logic untouched.

Sibling view models have the same pattern and get the same treatment. One of them also disposes its loader a second time, which I should check so I don't add a disposal that throws. A test should make the card check throw and assert that NextStepBusy is false afterwards, that the loader was disposed, and that the command can execute again.